This editor helper file has grown hard to read because of misleading or meaningless local names and dead code. In the macOS reveal routine, the "-R" argument to `open` lives in a variable called `chmod`. Both file-opening routines swallow `Win32Exception` by clearing its `HelpLink`, which does nothing useful. The progress-parsing code sets a default that is always overwritten. Other locals have names like `work`, `donemd5`, `targetDir2` and `FirstItem`. I want the file tidied so each name says what it holds and no pointless statements remain, with no change in behaviour.

This is a readability pass over one editor utility file, and every edit has to leave behaviour exactly as it is. The macOS reveal routine normalises slashes, wraps the path in quotes, and passes "-R " before it when the target is not a directory. It holds the path in `work` and the flag in `chmod`. That second name is wrong: the flag is `open`'s reveal option and has nothing to do with permissions. I'll rename them to `path` and `revealFlag`. The Windows routine uses `work` the same way, so it becomes `path` there too, and the `/root,` versus `/select,` choice stays as it is.

Both routines catch `Win32Exception` and then clear `e.HelpLink` if it isn't already empty. That has no visible effect. It looks like it was written only to stop the compiler warning about an unused exception variable. The honest form is to catch `Win32Exception` without binding it and leave a short comment saying that a failure to launch the opener is deliberately ignored. I'm keeping the catch narrow rather than widening it to `Exception`, because other failure types should still surface as they do now.

In `GetMd5Str` the temporary `md5Str` is assigned and returned straight away, so I'll return the expression directly. The call and its arguments stay the same: hash bytes from offset 4, count 8, hyphens stripped, lowercased. In `BuildFileMd5`, `donemd5` becomes `md5`, and the comment that mentions it has to follow the rename. The behaviour the comment describes is unchanged: the result is null when hashing fails, and otherwise `Substring(8, length)` is taken from the 32-character hex string, so a `length` above 24 would still throw. I'm not changing that here; this pass is about naming only. The file stream is still closed by hand rather than by `using`, which is also outside this cleanup's scope.

The copy step for `TJMiniGame.cs` uses `targetDir2`, `targetDir3`, `targetFilePath2` and `sourcePath2`. Those numbers only make sense relative to an earlier block. I'll call them `editorDir`, `editorScriptDir`, `miniGameScriptPath` and `miniGameScriptSource`. The `Path.Combine` arguments, the `CreateDir` calls and the exists-then-copy checks stay identical. In the symbol export loop, `FirstItem` is a local in PascalCase, so it becomes `firstItem`.

The progress parsing is the only spot where I need to confirm the rewrite is equivalent. Today `take` is set to 1 and then passed as the out argument of `int.TryParse(p[3], out take)`. `TryParse` always writes its out parameter, and writes 0 when parsing fails, so the 1 is never observed. Declaring `total` inline with `out var total` gives the same values in every case. I'll rewrite the comment to say plainly that a failed parse of the total yields 0, instead of talking about overriding a default that no longer exists. `value` is parsed as before, and `p[4]` is still passed through.

Since nothing is meant to change at runtime, tests should pin down the existing contract. `GetMd5Str` should return a 16-character lowercase hex string built from hash bytes 4 to 11. `BuildFileMd5` should return null for a missing file and a substring from offset 8 of the requested length otherwise. The progress callback should receive 0 as the total when `p[3]` isn't numeric, and the parsed value when it is. The exported symbol JSON should still start with "[", put a newline before the first entry and a comma-newline before later ones, and end with "\n]\n". The file openers are awkward to unit-test, but a check that the built argument is quoted, and carries "-R " only for files, would cover the macOS side.